The client's log file location is hardcoded as CommonApplicationData\AGNS\NetClient\NetClient.log in both the logger and the startup test. The log directory should come from the UI layer's single shared log path setting, so that the logger and the test agree with the rest of the application.

Right now the logger's file path property builds the location inline from Environment.SpecialFolder.CommonApplicationData plus "AGNS" and "NetClient", then appends "NetClient.log". StartupTests.LogLinesReachTheFileAndLoggingAfterStopDoesNotThrow rebuilds the same string by hand so it can find the marker line in the file. That duplication means any change to where logs live has to be made in several places, and the test could check a file the logger no longer writes. AGNUIUtils.GetLogPath already gives the log directory, so I'll combine that with "NetClient.log" in the logger and do the same in the test. I'm not inventing a new helper.

The test should keep pinning down what it already checks. A unique marker has to reach the file the logger actually writes, and logging after stop must not throw. Because both sides now build the path from GetLogPath, they can't drift apart. I still need to check whether GetLogPath creates the directory, or whether the logger does that itself, and whether it is safe to reach from a test without a UI running. The test project will probably need a reference to the UI assembly as well.